The LPC interface code casts values to uint that already appear to be uint, for example when masking the generic memory range and when setting or clearing bit 0 of the BIOS decode and memory range values. This adds noise and probably analyzer warnings. The casts should go, with behaviour unchanged.

When the generic memory range is read, the code masks retRegister with 0xFFFF0000 to keep bits 31 to 16 and then wraps the result in an explicit uint cast. The else branch that prepares the register writes does the same to the results of BitWiseHelper.BitSet and BitWiseHelper.ZeroBit. retRegister is probably already a uint, and I still need to confirm that both helpers return uint for a uint argument. If so, every one of these casts is a no-op and only hides the real types.

I will drop the casts instead of changing the types of the target variables, because the values are already correct. If a helper returns a signed or wider type, removing its cast will fail to compile, so that overload needs checking first. A test should pin that bit 0 is set in the decode enable value, cleared in the memory range value, and that only bits 31 to 16 survive the mask.